If this UI component is disabled while `OnEnable` is still waiting on its async resolves or the initialize-delay timer, the old continuation keeps going once the waits finish. It sets `IsInitialized` and sets up work on an object that is disabled, or that was enabled again in the meantime. Only the most recent enable should finish initialization.

`OnEnable` is `async void`. It awaits `ResolveAsync` for `CUserDataManager` and `CPlayFabManager`, then awaits `Observable.Timer` for `_initializeDelay`. After that it sets `IsInitialized.Value = true` and subscribes to payloads, probably adding those subscriptions to `_lifeTimeDisposables`. `OnDisable` clears `_lifeTimeDisposables`, but nothing stops the pending continuation. A disable during the waits therefore leaves it to flip `IsInitialized` and register subscriptions after the clear has already run. Those subscriptions would be left until a later `OnDisable` clears them. A disable followed by a quick re-enable would also have two continuations finishing.

I'll keep a `_disableCount` that `OnDisable` increments. `OnEnable` captures it at entry and, after the timer, returns if the count has changed. The next `OnEnable` then does the full setup. This is lighter than threading a cancellation token through `ResolveAsync` and the timer, and the `CompositeDisposable` already models lifetime per enable. The check sits after the last await, so nothing later can race. The resolves before it are harmless to repeat. A test should disable mid-delay and assert that `IsInitialized` stays false. It should also disable and re-enable, then check that only one continuation initializes and subscribes.